The lobby form's partial class still compiles a batch of members from another client version that nothing in the current build calls. These are the HELLO-based connect and route discovery, the session recovery, the HEARTBEAT/POLL loop, the background router mapping, the variant switch, and the tournament invite and join-code flows. They make the form look as if it speaks that protocol, and they must keep compiling against fields that mean something else now. Take them out of the compiled form so the build reflects what the client actually does, but keep their text available for reference.

The form currently defines several members that belong to a different protocol generation. Request is a thin forward to api.Request. ResolveLobbyRoute sends a HELLO with discover and target, saves the returned route into config["lobby_override"], and rebuilds api and transport. Connect runs that resolution and then a protocol-4 HELLO. It sets hostMode when the protocol field is missing or below 4, and otherwise asks InfiniteNet.RouterSetup.Ensure for a mapping. RecoverSession repeats the HELLO and rebuilds transport and the router mapping only while game is null. Poll loops on transport.Recv, sends HEARTBEAT and then POLL unless a healthy peer-to-peer match is running, and ends a spectated match that is no longer listed. _StartMapping, SwitchVariant, CreateInvite and JoinCode complete the set. JoinCode checks codes against ^[A-Z2-9]{6}$ before it launches anything.

None of these is reached from the live lobby. They are leftovers, and they still bind to shared state such as hostMode, mapping, transport, variantID, localVariantID, identityText and the tournament helpers Tourney, LocalLaunch and TrainingChecked. That leaves a reader who meets a call to Request or a HELLO in this file with no way to tell whether it runs. It also forces every change to those fields to keep dead code compiling.

I have two options: delete the members, or move them into a file the project does not compile. Deletion loses the only record of how route discovery, the hostMode threshold and the tournament create/start logic were written. Wrapping them in a preprocessor symbol leaves them in the same file and keeps the confusion. So I am moving them verbatim into a source file under a folder the project file excludes. A header comment there says they are out of the build and nothing calls them. Because the excluded file is never compiled, it can refer to members that no longer exist, such as Request, without breaking anything.

Some members deliberately stay in the compiled form. HelloData, ApplyState, LobbyFailure, DropTransport and LoopbackTest remain. They may still be used elsewhere in the partial class, and removing them is a separate question. LoopbackTest was called by both Connect and RecoverSession, so once those go it may have no caller left. I will check that before deciding anything about it, rather than assume.

Before moving anything I need to confirm with a project-wide search that nothing compiled calls Request, Connect, ResolveLobbyRoute, Poll, _StartMapping, SwitchVariant, RecoverSession, CreateInvite or JoinCode. That includes event-handler wiring in designer code and delegates passed to LocalLaunch. The moved members call each other (CreateInvite re-enters itself through LocalLaunch, and JoinCode does the same), so they have to move as a group. The project file's exclusion of the out-of-build folder also has to be in place, or the moved copies would collide with anything that keeps the same names. The async void _StartMapping is the riskiest to overlook, because an async void method can be wired up as a fire-and-forget call anywhere.

The main check is that the project builds with these members gone. After that, the tests should pin the behaviour that still goes through the live path. The connection tests exercise Wire parsing, JSON, the MAC used for ranked result digests, and Api carrying the session and mapping HTTP errors. Those run directly against Api and Wire, not through the form's Request wrapper, so they should be unaffected. I will make sure none of them assumes a HELLO round trip or the protocol-below-4 host-mode rule, since that rule no longer lives in compiled code.